The method that returns the type converters for a data member (GetTypeConverterCollection) hands back a read-only view over one static list shared by every caller. The next call from any instance or thread clears and refills that list, so a collection a caller is still holding changes under it. Concurrent or nested lookups can see the wrong converters, or hit errors while iterating. Each call should return a stable collection of converters for that member only.

Right now GetTypeConverterCollection clears DataMemberTypeConverterList and appends up to three converters. The first is the special converter for DataMemberType, the second is dataMember.Converter, and the third is the result of GetTypeConverter for the type, which can repeat the special one. It then returns DataMemberTypeConverterCollection. Both the list and the wrapper are static fields, and the field comment already warns that the result changes on the next call. A caller that keeps the collection, or iterates it while another thread or a nested call runs the method, sees its contents swapped or cleared. Clearing first only stops one call's converters leaking into the next call. It does nothing about sharing between calls. Putting a lock around the method would not fix this either, because the returned view still aliases the shared list once the lock is released.

So I build a local list in each call and wrap it in a new ReadOnlyCollection. The order of converters and the possible duplicate stay as they are, and the ArgumentNullException for a null dataMember stays too. The static fields may now be unused. I keep them, update their comment, and still need to check whether anything else reads DataMemberTypeConverterList or DataMemberTypeConverterCollection. A test should get the collection for one member, then call the method for a different member, and assert that the first collection is unchanged. It should also check that two calls return distinct instances.